The hit test for a mark's popup icon gets its icon size from a method named `OC()`. Nobody can tell from that name what the size is. The call should state plainly that it returns the size of the popup icon image, so future readers can follow and maintain the hit-testing logic.

Right now `HitTest` converts the mark's anchor point (X + AnchorX, Y + AnchorY) through the converter. It then calls `this.mark.OC()` for a size and builds a rectangle of that size centred on the converted point, to match how DrawIcon places the icon. The size is the popup icon image's size, but `OC` hides that completely. So I'm renaming the mark's method to `GetPopupIconImageSize` and calling it under that name here. The result stays the same; only the name changes.

A rename means every other caller of `OC` on the mark type has to switch as well. That includes DrawIcon, which probably reads the same size. Any interface or override that declares `OC` needs the same treatment, or the build breaks. I still need to search the project for them. The centring arithmetic and the `Bounds` conversion stay as they are. A test should check that hit-testing a point inside the centred icon box still reports a hit, and that a point just outside it does not.